Requests that load users or permissions through the API fail because the user and permission repositories are never registered with the container, so their handlers cannot be resolved. The auth flow (login, loading permissions, listing a business's users) needs to work end to end.

The infrastructure's AddInfrastructure method registers repositories one per line and says missing ones get added there. Right now only IWebCategoryRepository and IWebSeoSettingsRepository are wired. Handlers such as the ones behind LoadUserPermissionsQuery and GetUsersByBusinessQuery probably depend on IUserRepository and IPermissionRepository, so resolving them throws at request time. Those interfaces live in SisInventarios.Domain.Interfaces.Repositories, so that namespace has to be imported. The concrete UserRepository and PermissionRepository are probably already in SisInventarios.Infrastructure.Data.Repositories.

I register both as scoped, like the existing ones, because they probably share the scoped DbContext. I keep the current-user service out of infrastructure and register ICurrentUserService in the API host, because it likely needs the HTTP context. The auth test that logs in as admin, loads permissions, and checks that "admin" appears among the business's users should pin this down. The test also needs to use the DTO's Username property.